On the English "Others" admin list page, searching by title breaks paging. The pager keeps the previous page index and the total record count of the unfiltered list. Changing page or sorting after a search also drops the filter. Search results should page and sort correctly from their first page.

When Button1_Click runs a search, it only picks the sort direction and calls the three-argument BindData with query_input.Text. AspNetPager1 is left alone, so CurrentPageIndex stays wherever the user was. RecordCount still reflects every EnOtherType == 1 row, not the rows matching the title. The two-argument BindData, which paging and sorting probably go through, always queries with just EnOtherType == 1. So a page change after a search quietly shows unfiltered data.

In the click handler I reset CurrentPageIndex to 1. I also set RecordCount from bllEnOtherInfo.Count using the same condition as the filtered query: EnOtherTitle contains the text, and EnOtherType == 1. I need to confirm the three-argument overload filters the same way. In the two-argument BindData, I hand off to the filtered overload whenever query_input.Text is non-empty. That way the existing paging and sort handlers keep the filter without needing changes, and I don't touch every call site.

One edge case is clearing the box and paging. The unfiltered path then runs, but RecordCount may still hold the filtered total until something resets it. A test should search, then page and sort. It should check that the rows stay filtered, the page count matches the matching rows, and each new search starts on page 1.